Two tests in the SignTests class each set up raw-text printing the same way. They set the raw encoding to Windows-1253, turn on EscToLaser, select the matching entry in the main form's encoding combo box, and copy the FilePrinter.ini and DrawLines.ini files next to the application. These steps are copied line for line in ARawTextJobIsSignedStoredAndPrinted and in a later test. The two copies can drift apart. The test file should keep this setup in one place so every raw-job test starts from the same configuration and future raw-job tests can reuse it.

ARawTextJobIsSignedStoredAndPrinted opens by writing into XPS_SIGNER.My.MySettings.Default, setting cmbRawEncoding to "Windows-1253" and chkEscToLaser to True. It then sets Main.cmbRawEncoding.SelectedIndex to 1. Last, it copies FilePrinter.ini and DrawLines.ini from the folder of the frmMain assembly into Application.StartupPath, overwriting what is there. A later test, which first checks a printer node in the tree and saves the print list, repeats the same block before writing a Default2.xps made of a repeated Greek receipt body. Both tests then encode their payload with code page 1253. So the setup has to match the encoding the test expects, and two copies of it can silently disagree.

I'll move the block into a private Sub with a short summary comment saying raw jobs are read as Windows-1253 and laid out by EscToLaser, and call it at the start of both places. I'm choosing a plain helper over moving the setup into the class constructor. Other tests in the class probably rely on the default settings, such as the unsigned-document test just above. Turning EscToLaser on for everything could change their behaviour. An explicit call also makes each raw-job test's assumptions easy to see.

Order matters in the second test. The helper has to run after the printer-list steps and their assertion on txtSaveList, exactly where the inline block sits now, so that the save-list check is unaffected. Inside the helper I keep the statements in their current order: the settings, then the combo index, then the file copies. Setting SelectedIndex may fire a handler that reads or writes the settings, and I don't want to change that interaction. The index value 1 is still tied to "Windows-1253" by position in the combo's list. Whether that still holds if the list changes needs a look, but this refactor does not change it.

No production code changes. The check is that both tests still pass with the same expectations. They should still find the signed, stored and printed output of the Greek raw job, with the INI files present in the startup path.